The local variable in ChooseEnemy has an unclear name, spritett, that says nothing about what it holds. That makes the enemy-picking code harder to read and maintain. It should carry a descriptive name that matches its role, and the game should behave exactly as before.

ChooseEnemy draws num from GameStart.random.Next(1, 5). Because the upper bound is exclusive, num is 1 to 4, and each branch assigns one of gs.tex_alien, gs.tex_player, gs.tex_player2 or gs.tex_pirate and sets scale to 1f or 0.1f. The local holding that texture is called spritett. The name is unclear and does not say that the value is the enemy's texture. I'm renaming it to enemy and updating the comment that refers to it, so the comment keeps matching the code.

This is a pure rename inside one method. The random range, the branch conditions, the textures, the scale values and the return all stay exactly as they are. The null initializer also stays, since the compiler still needs a definite assignment. Nothing outside the method can see the local, so no callers need to change. The same kind of naming cleanup is going into other screens, for example statsSaved, rematchOwn and keepWaiting. No new test is needed; a build plus a quick check that enemies still show with the right scale is enough.